When a project has been registered but never started, calling Exit on the runtime registration throws InvalidOperationException. Callers such as the server manager autostart test have to catch and ignore it. Exit should shut down cleanly even when some registered projects have no running runtime.

Exit loops over ServerProjectHosts and calls ShutdownRuntimeServerAsync(true) on each host, waiting for the result. A host whose project was registered but never loaded has no runtime, so the call throws InvalidOperationException. That aborts the loop, so any later hosts are not shut down, and isInitialized is never reset. The autostart test works around this with a try/catch and a comment explaining that the registration is already saved by then. Every other caller would need the same workaround.

I'll catch InvalidOperationException for each host inside the loop rather than in callers. That way one idle host doesn't stop the others from shutting down, and Exit finishes its own cleanup. A runtime that has already exited probably fails the same way, so the same catch covers it. Once that is in place, the test can call Exit directly. It should fail if Exit throws, and still check that the autostart child process appears.